The scripted tryouts can already walk through the profile, practice-quit, shop-bag, language and event-close flows, but none of them reaches the spin wheel. A "spin" tryout is wanted. It should get to the wheel the way a player would: through the welcome-back popup's Spin when that popup shows, otherwise through the minigames button and the panel's spin and win. On the wheel it should spin, spin again once the wheel has stopped, then close. Along the way it should log the wallet, what the wheel offers, each prize, and any store request a spin triggers.

Tryout switches on Name and returns an array of Func<bool> steps for each flow. A step presumably counts as done once it returns true. Press and Log both return true, so a step written as "condition && Press(...)" waits until its condition holds. There are steps for profile, practice-quit, shop-bag, language and event-close, and the summary comment lists each one. Nothing reaches the wheel panel, so the daily spin, the welcome-back free spin and the paid spin can only be tried by hand.

The entry point is not fixed. After a login the infoWheelPanel may already be up with its own Spin; otherwise the route is startPageMenu's minigames button and then the minigames panel's spin and win. I make the second step branch on whether root.infoWheelPanel is active. The third step logs "the wheel shows" if the wheel is already open. If not, it waits for the minigames panel and presses spin and win there. The minigames-panel condition sits behind && so the step keeps waiting until the panel appears. Before any of that I log the wallet, the spins owned from GetDailySpinLeft and GameManager.FreeSpinAvailable, so the later lines have a baseline.

I want two spins because the second one is the interesting case. The first is likely free. The second may be a gold spin that costs currency, or it may cause a store request instead of a prize. To tell these apart I record the count of SoccerInApps.Instance.Store.Requests in a new storeRequests field just before each Spin press. After the wheel stops I look at the requests added since that count. If there is none and wheel.Prize is set, I log the prize amount, its type and tfPrize. Otherwise I log "no prize" and the product id plus result fields of the request, if there is one.

A spin that never starts must not hang the tryout. The stopped check waits until the wheel is not spinning and either Prize is set or frames is past 300. That assumes frames counts frames within the current step, which I still need to confirm. Small helpers keep the steps readable. Wallet gives the soft and hard currency, Wheel gives free or gold, the section texts and the button label, and Spun gives the outcome. The closing line logs whether the wheel panel is still shown and what the minigames panel's spin-and-win text now says.

Other parts need checking too. Select, Skip and LastOrDefault need System.Linq at the top of the file. A number of wheel and panel members must be reachable from here: IsSpinning, Prize, IsFreeWheel, sections, tfSpin, tfPrize and the Signal_* handlers on UIWheelPanel, UIInfoWheelPanel and UIMinigamesPanel. The same goes for root.wheelPanel, infoWheelPanel and minigamesPanel. The class's summary comment also gains a description of spin.

To check the flow, I run with Name set to "spin" twice: once with a fresh welcome-back popup and once without. Each run should produce the baseline line, the entry route taken, two wheel descriptions, two outcome lines, and a final line with the wheel no longer shown. A spin that cannot be paid for should show up as a store request, not as a stuck step.